The PostgreSQL syntax provider still plugs into metadata loading through the old per-context overrides: loading objects, loading relations, fetching fields with its own catalog query, listing schemas, and resolving and caching the default database and schemas. The base syntax provider and the other providers (Sybase, Teradata, Firebird) now work with typed metadata lists and loading options, and take comparison operators as a list of strings. PostgreSQL needs to follow the same model so it builds against the new base class. It should load databases, schemas, objects, fields, foreign keys, aggregates and referencing objects like the other servers do.

Right now this provider overrides LoadMetadataObjects and LoadMetadataRelations, which take a BaseSQLContext, a MetadataContainer, a MetadataFilter and a database name. Each one tries a PostgreSQL helper in LoadMetadataHelpers first and calls the base method only if that helper returns false. LoadFieldsForObjectFromServer is different: it builds a long pg_attribute / pg_class / pg_namespace / pg_index query inline. It escapes the object and schema names with EscapeLiteral, guards the query with a chain of IsTableExists checks, and maps the result columns onto a MetadataFieldsFetcherFromQuery. The provider also caches defaultDatabaseName, with a reset method that disposes it, and overrides GetDefaultSchemaNames and GetSchemaList. GetComparisonOperators takes a non-generic IList.

The base class has moved on. The sibling providers now override LoadSchemas, LoadObjects and LoadFields, and where the server supports them also LoadDatabases, LoadForeignKeys, LoadAggregates and GetReferencingObjectNames. Each of these takes a MetadataList (or, for referencing objects, an UpdatableObjectList<MetadataQualifiedName> and the target MetadataObject) plus MetadataLoadingOptions. GetComparisonOperators now takes IList<string>. This provider still overrides methods that probably no longer exist as virtuals, so it has to be moved to the new surface.

I'll follow the pattern Teradata uses. Each new override asks the matching PostgreSQL helper first, passing ServerProps, and otherwise returns the base result through a short-circuiting `||`. That keeps the fallback behaviour the old overrides had, but as a boolean the caller can see. The obvious alternative is to keep the inline field query and port it to the new fetcher API. I won't: the other metadata kinds already go through LoadMetadataHelpers, and having the field query live there too means one place owns the PostgreSQL catalog SQL. That SQL also had quirks, such as checking pg_catalog and pg_attribute twice and naming a "scale" column the query never selects. The helper side still needs a look to confirm LoadFieldsPostgreSQL carries over nullability, the primary-key detection through pg_index.indkey, and the description join. Once the field query is gone, EscapeLiteral may have no callers left in this class; I'll check before deciding whether to keep it.

The default database and default schema logic goes away here. In the new model those facts probably come out of LoadDatabases and LoadSchemas together with the loading options, rather than through a cached SQLQualifiedName. Dropping the cache also removes the risk of a stale default after reconnecting, but the defaultDatabaseName field and any base ResetCachedDefaultDatabaseName hook need checking so nothing is left dangling. LoadForeignKeys, LoadAggregates and GetReferencingObjectNames have no earlier counterpart. They give PostgreSQL the same coverage as the other servers, and their relation loading probably replaces what LoadMetadataRelations used to do.

Beyond this file, the LoadMetadataHelpers methods named here (LoadDatabasesPostgreSQL, LoadSchemasPostgreSQL, LoadObjectsPostgreSQL, LoadFieldsPostgreSQL, and the PostgreSql-cased ones for foreign keys, aggregates and referencing names) have to exist with matching signatures. Any remaining callers of the old override names should be checked too. The GetComparisonOperators body only enumerates this.ComparisonOperators and adds strings, so I expect the generic signature to need no other change.

Tests should check four things. Each override returns true and fills the list when the helper succeeds, and falls through to the base when it returns false. Loaded fields keep their nullable and primary flags and their descriptions for a table with a unique index. Foreign keys and referencing objects come back for a simple parent/child pair. GetComparisonOperators still returns the same operator strings into an IList<string>.